The generated visual element code reaches shared services through cryptic member names on the base context: `Visuelembase.Ct.aae` for the client manager, `Ct.aac` for the item holder, and `Ct` itself for the command block. Nobody reading the text editor, XY chart or other elements can tell what these accessors are without digging. We want the command block and its client manager and item holder reachable under descriptive names, with every element updated to use them. Behaviour must stay exactly the same. Only the names change, so the code becomes readable and easier to maintain.

Today this text editor element reaches the client manager as `context.Visuelembase.Ct.aae`. It uses it in four places. On client destruction it calls `FreeMemoryForClient`, right after `gkd.ClientDestroyed`. During initialization it calls `AddClientManagerListener` with `glf`. During teardown it calls `RemoveClientManagerListener` with `glf` and `FreeMemoryForVisualElement` with `glg`. The same `Ct` object also supplies the `zl` flag checked in `gnf` and `gng`, the `aqj.ml` call that releases the `eus` handle, and the `bw` argument passed to `ald` in the update path. None of these names say what they are, and that is the whole problem. The behaviour is fine.

The base context is being given readable names. `Ct` becomes `Commands`, `aae` becomes `ClientManager`, and elsewhere `aac` becomes `ItemHolder`. Here I only follow that through. Each `Ct.aae` becomes `Commands.ClientManager`, and each remaining `Ct.` access becomes `Commands.`. I leave `zl`, `aqj` and `bw` as they are. I don't know their meaning well enough to name them, and renaming them would widen the change past what the other files do. Those files keep `Commands.zl`, `Commands.aqj.ml` and `Commands.bw` too.

I could keep `Ct` and `aae` as forwarding aliases next to the new names and move callers over bit by bit. I'd rather not. The old names would linger and two spellings would mean the same thing. Every caller is generated element code I can touch in one pass, and the compiler will flag any reference I miss. That is a better guarantee than a search.

Order matters in a few places, and none of it moves. In the destroy path the registry entry is still dropped before the client memory is freed. In teardown the `eus != -1` check, the `aqj.ml` release and the reset of `eus` to 0 still come before the listener is removed and the element memory is freed. The `ald` guard in the update path still returns early on the same condition. Casts stay as written. This file calls the client manager without an `IClientManager2` cast, while some sibling files cast explicitly. I keep each site's form, so the member's declared type must still expose those methods, which it probably does.

Beyond this file, every element touching `Ct` has to follow. That includes the XY chart's save, begin, get-next and restore iteration loops, the `AllocateMemory2` call, the `Toa` teardown and the item holder's `acz` call. I'll need to search the rest of the project for any leftover `Ct.` reference. The test is mostly that the build succeeds. On top of that, a smoke run should create and destroy a text editor client and check that the listener is added and removed and the memory is freed once, to confirm nothing changed beyond names.